The repair-flow UI test for the Artisan Portal is hard to read because every control lookup is prefixed with the full helper class name, `FormReflection.Field<...>`. The repeated qualifier crowds the test steps. The test should read as a plain sequence of clicks and checks, so the tree selection, EULA checkbox, repair button and instance list stand out. Its behaviour must not change.

Today the test shows the form and then drives it. It picks the "Artisan Portal" node in `tvApplication`, clicks `btnNext`, ticks `cbxReadEULA`, clicks `btnNext` again, then clicks `btnRepair`. Finally it reads `lvRepairInstances` to find the "Default Web Site/b" row and check that its second cell says "Change". Every control is fetched through `FormReflection.Field<T>(form, name)`, and the class prefix repeats on each line without adding anything. I want the steps to read as the UI actions they stand for.

I could write a local wrapper method, but that adds indirection for nothing. The smaller fix is a `using static Setup.Tests.FormReflection;` directive so that `Field<T>` can be called bare. This is purely cosmetic. Each call keeps the same generic type, form instance and field name, and the order of clicks and the `Application.DoEvents()` call stay as they are. The one thing to check is that nothing else in scope is named `Field`. That could be a method on the test class or another static import, and either would make the bare name ambiguous or bind it to the wrong member. No new test is needed, because the existing one passing unchanged is the proof.